The citizen thought script no longer builds. It still refers to the old popup-sprite enum on UIHelper and to FloorManager's effect enum, and those names have moved or been renamed. It needs to compile again so thought bubbles appear and tips show their coin sparkle.

CitizenThought does two lookups by enum index. When it caches the bubble, it instantiates from UIHelper.instance.mSpritePrebs using UIHelper.PopupSprite.ThoughtPopup. When a tip is paid, it spawns from CitizenManager.instance.mEffectPrefabs using FloorManager.EFFECT_TYPE.GOLD_SPARKLE. Other UIHelper enum members are being renamed alongside this, such as MenuPrefab.Hub becoming Main. The sprite enum is now UIHelper.SpritePrefab, so the first reference breaks. The second was already odd, since it indexed CitizenManager's array with another manager's enum.

I could put back an alias under the old names, but it is cleaner to point at the enums that describe these arrays. So the bubble uses SpritePrefab.ThoughtPopup, and the tip uses CitizenManager.Effect.Coins, which belongs with mEffectPrefabs. The cast to int stays, so what matters is that the values line up. I still need to check that Effect.Coins and SpritePrefab.ThoughtPopup map to the same slots as the old members. Otherwise the wrong prefab would spawn, or the index would fall outside the array.

A test should instantiate a thought and check that the popup object is created. It should then pay a tip and confirm that the coin effect appears at moneyPos with the z offset applied.